The naming helpers for composite channels fail to build against the current shared channel/UID APIs. Emitter checks on a UID type no longer resolve the way they are written, and the ViewCompositeChannel overload of DiscoverName forces every caller to pass a resource and name type even when none is relevant. The code needs to compile again and be easier to call.

In the name-discovery code, when a reference UID is not handled by the earlier branches and an input composite exists, the code calls IsEmitter as an extension on ref_uid and then looks up the matching InputCompositeChannel to use its Name. That extension-style call probably does not resolve against the current UIDDefaultsEx. A sibling file makes the same move to the static UIDDefaultsEx.IsEmitter(...), so I follow it here. This should not change behaviour: it is the same predicate, called explicitly.

The ViewCompositeChannel overload of DiscoverName takes an IHardwareResource and a UIDNameType as required arguments. I plan to give them defaults of null and default(UIDNameType), in the same way GetJointType's CheckMode gains a default elsewhere. Existing callers keep working. Before relying on a null resource I still need to check that DiscoverName(ref_uid, resource, NameType) and the UID-based overload can handle it. A test should confirm that an emitter ref_uid still resolves to the input channel's name, and that calling with only channel and input returns the same result as passing null and the default name type explicitly.